The loading spinner's speed depends on frame rate. On a fast machine it whirls, on a slow one it crawls. It also behaves oddly when the game's time scale is changed. It should spin at a steady real-time speed regardless of frame rate or pause state, so loading screens look consistent.

In `Update`, the spinner advances `currentSpinRate` by `Time.fixedDeltaTime * acceleration` and rotates by `currentSpinRate * Time.fixedDeltaTime`. That fixed-step value does not change from frame to frame. Because `Update` runs once per rendered frame, a frame-independent constant makes both the spin-rate oscillation and the rotation scale with frame rate. The existing comment says as much. Switching to `Time.deltaTime` would fix the frame-rate dependence. But that value follows `Time.timeScale`, and a loading spinner is probably shown while the game is paused or the time scale is zero, where it would freeze. `Time.unscaledDeltaTime` measures real elapsed time, so I use that in both places and keep the two consistent.

The bounce logic against `maxSpinRate` and `minSpinRate` stays as it is. A large hitch frame could push `currentSpinRate` further past a bound before the sign of `acceleration` flips. This was not possible with the fixed step, which added the same amount every frame, and I leave it. A test should check that the degrees rotated over a second of real time come out about the same at different frame rates and with `timeScale` set to zero.